If the has-sensor checkbox is toggled while a flash upload or download is running, the pressure panel's controls all become enabled again. That includes the upload and download buttons. The user can then start a second flash operation on top of the first. Re-enabling the panel should keep those two buttons disabled until the flash finishes, and it should restore the other buttons' usual enable logic.

Right now the has-sensor handler calls UIUtil.setEnabledRecursive(panelPressureData, enabled), and that turns on every child of the panel. Flash work disables buttonUpload and buttonDownload through a marshalled Enabled property on an owner-side helper, which goes through m_mainThreadMarshaller.SetProperty. The panel code has no memory of that state, so a recursive enable during a flash overwrites it. The helper's getter reads the button's Enabled back, but that value has just been clobbered, so I can't rely on it. I'll have the setter record the busy state in a volatile bool, m_flashBusy, as !value, because it may be called off the UI thread.

When the panel is enabled, I'll first call UpdateButtonEnable so the other buttons go back to their normal rules. Then I'll set buttonUpload and buttonDownload from !m_flashBusy. When the panel is disabled, the recursive disable is already correct. I still need to check that UpdateButtonEnable doesn't touch the upload and download buttons in a way that conflicts with this. A test should toggle has-sensor off and on during a simulated flash and assert that both buttons stay disabled. It should also check that they re-enable once the setter receives true.